The gameplay test case for a bounce bubble does not check what a bounce actually does. Today the "Bounce sends the shot off" case only asserts that the board is unchanged and that 14 shots remain, and a shot that simply vanished or sat still would pass that too. The wanted behaviour is that a shot striking the bounce bubble is sent back toward the shooter, and the test should fail if it isn't. That matters because bounce is a level mechanic players rely on, and a silent regression in it would otherwise go unnoticed.

The theory loads a bullet, calls Shoot(Cell(column, row), 5f), diffs the board and then builds a state string from the remaining shots, gems, god meters, the next loaded bullet and the open chains. For the bounce row the expected effect is "shots 14" with an empty diff. That proves the shot was spent and nothing popped. It says nothing about where the bubble went. The cause is that the test only observes the end state, and after a bounce the end state looks just like a shot that did nothing.

I want to observe the shot's own path. Before shooting, I take the loaded BubbleHolder from Shooter.GetLoadedBubble() and record its starting y. Then I call Shoot with 0f, so that Shoot itself probably does not run the simulation forward. After that I step EngineLoop.Frame() myself for 300 frames and track the lowest y the shot reaches. The `if (shot)` guard matters because the holder may be destroyed mid-flight, and Unity's null check handles that. Afterwards I append "shot back " + (lowest < start) to the state string, and the bounce row now expects "shot back True". If the bubble ever dips below where it was fired from, it came back.

I considered a dedicated bounce test. Folding this into the shared theory costs one extra field on the state string and keeps every other row's expectations unchanged. Those rows now run on my manual frame loop instead of Shoot's 5f, so the 300 frames have to be enough for them to settle. I'll check that they still pass. The diff assertion stays, so the bounce row must still leave the board untouched. NoErrors() at the end still catches exceptions thrown during the extra frames.